A few spots in CharScreen have grown noisy and should be tidied without any change in behaviour. The Rune UI setup puts a type name in a local constant that is used only once, and it casts a fallback colour that does not need a cast. The image-loading code spells out full System type names and calls LINQ as a static method. The button styling keeps a temporary colour variable that it uses only once. I want these written in the file's usual compact style so the code is easier to read. The theme lookup, image loading and button colours must stay exactly as they are.

In the Rune UI setup, `const string t` holds "LanrorioRuneUI.Theme" and is read once. The next lookup, for "LanrorioRuneUI.Fonts", already passes its name inline, so I inline the theme name the same way. The fallback `(Color) new Color32(255, 183, 92, 255)` has a cast that adds nothing. Color32 converts implicitly to Color, and the other branch and the target are both Color, so the conditional still gives a Color. The accent read from the theme, or the amber fallback when it is missing, stays the same.

In the image loader, `System.Type` and `System.Reflection.MethodInfo` are fully qualified, yet `BindingFlags` right beside them is not. That means System.Reflection is probably imported already, and the short names fit better. I still need to confirm there is a `using System;` for `Type`. I also need to check that no other imported namespace in the file declares its own `Type` or `MethodInfo`, because that would make the short names ambiguous. `Enumerable.FirstOrDefault(...)` becomes the extension call on the `GetMethods` result, which System.Linq already allows since `Enumerable` is used unqualified. The predicate is unchanged: a method named LoadImage with three parameters whose second is `byte[]`. The null check on `imageConversion` and the fallback path when `loadImage` is null or returns false also stay as they are.

In the button styling, the `rolled` local only feeds `selectedColor` and `normalColor`. I assign the new Color in the chained assignment directly, so both still get 0.66/0.64/0.60. Nothing else in the file needs to change. A check should confirm that the file still compiles and that the fallback accent, the LoadImage lookup and the button ColorBlock values are the same as before.